The doc comment on the alias groups tells readers where to find each "write → read" evidence note by giving a path for MainModel.X. The path it gives is "002 src/MainModel.X.cs", which does not work as a way to locate the file. The example should name the real location so the notes beside each group can be traced back to their sources.

The summary comment explains that each group of names carries a "write → read" evidence note. It gives MainModel.X as the example and maps it to "002 src/MainModel.X.cs". The leading "002 " looks like a stray label, not a directory, so someone searching for the source of an evidence note cannot follow the path. I'm changing the example mapping to "TORVEZA/src/MainModel.X.cs" so it names the real location. Nothing about the grouping rules changes, including the statements about HTTPPort, DG_GATEWAY_AFTER_CHANGE and DEVICE_IP. Only the path convention in the prose changes.

The evidence notes beside each group probably use the same "002 src/..." form. Those need a look and the same correction, or the example will no longer match the notes it describes. Other files may also repeat the convention. The text is comment only, so no behaviour changes and there is nothing for a test to check. A quick search for the old prefix should confirm that none remain.